When a worksheet contains an embedded substream such as a chart, the reader treats the chart's BOF as a new sheet and its EOF as the end of the sheet. Reading stops early or goes wrong. Embedded substreams should stay inside their sheet.

Right now NextRecord reads each record header and sets c. Every BOF record pushes a position into BOFs and increments _BOF, and every EOF increments _EOF. The reading loop around line 198 ends the sheet, calling ClearSkipRecords and EmitPendingUpdates, as soon as it sees any EOF. A chart or other substream is bracketed by its own BOF and EOF. So its BOF is counted as a sheet start, and its EOF ends the real sheet before the sheet's remaining records have been read.

I'm adding a nesting counter, _depth. A BOF is recorded in BOFs only when _depth was zero before it, and _depth goes up on every BOF. Every EOF brings _depth down. The loop ends the sheet only on an EOF that brings _depth back to zero. _EOF still counts every EOF, including nested ones. Other code that compares _BOF and _EOF probably needs a look, because _BOF will now count only top-level BOFs. A test should read a sheet with an embedded chart and check two things: records after the chart are still processed, and the sheet count does not include the chart.